The dataset parameter container in ZenbeFen.Components.CoDIA.DeviceModel does not compile. Its `using CoDIA...` directives sit inside a namespace that itself contains a `CoDIA` segment, so they resolve against the wrong namespace. Several parameters also declare dependencies on `*_GlobalDep` classes that the project does not provide yet, such as the ECC polarity, fixed density and zero point dependencies. The container should build again with all other parameter metadata unchanged. The missing dependencies should stay in the source, ready to switch back on once their implementations exist, and should not be deleted or replaced with dummy classes.

The container's usings are declared inside `namespace ZenbeFen.Components.CoDIA.DeviceModel`. C# resolves a using declared inside a namespace starting from the enclosing namespaces. A plain `CoDIA.Infrastructure` is therefore looked up as `ZenbeFen.Components.CoDIA.Infrastructure`, and the root `CoDIA` is never tried. The inner `CoDIA` shadows the framework namespace, so every framework using fails and the attribute types and data object types stop resolving. The `ConstraintAttribute` entries already avoid this by writing `typeof(global::CoDIA...)` in full.

The cleanest fix is to put `global::` in front of each framework using. That anchors them at the root and matches the style those constraint types already use. I could rename the project namespace instead, but that would ripple out to every consumer. Moving the usings above the namespace would also work, but it breaks from how this file and its partial-class sibling are laid out. That sibling, the other `DatasetParameterContainer` part deriving from `DataObjectContainerBase`, has the same inside-namespace usings and needs the same `global::` treatment. The new dependency classes such as `PFS_FrequencyMinValue_1_GlobalDep` put their `using CoDIA...` lines at file level, outside the namespace, so they resolve from the root. They probably need no change as long as nothing inside their namespace body spells a partial `CoDIA.` path.

Even after the usings resolve, nine parameters still reference dependency types that don't exist yet. They are `MID_ECCPolarity_1_GlobalDep`, `MID_CoatingType2_1_GlobalDep`, `MID_EPDAdjustState_1_GlobalDep`, `MID_FixedDensity_1_GlobalDep`, `MID_RawVolumeFlow_1_GlobalDep`, `MID_ZeroPoint_1_GlobalDep`, `MID_ECCDuration_1_GlobalDep`, `MID_DensityMode_1_GlobalDep` and `MID_MeasuringPeriod_1_GlobalDep`. I see three options. Writing empty stubs would compile, but those classes would look real while doing nothing. Deleting the attributes would throw away the argument lists, for example `STD_LockingState_1` and `STD_SWOptionActiveOverview_1`, and someone would have to reconstruct them later. Wrapping each `DependencyAttribute` line in `#if MISSING_RULES` keeps the exact declaration in the source. The project builds while the symbol is undefined, and defining the symbol brings the lines back once the classes are written.

Each guarded line sits in the middle of an attribute array, and every entry ends with a trailing comma. Leaving one out therefore keeps the array syntactically valid, and the neighbouring `DatasetAffinityAttribute`, `ConstantLabelAttribute` and `DynamicUnitAttribute` entries are untouched. The behavioural cost is real, though. Without the dependency, these parameters no longer recompute visibility, applicability or write protection from their arguments. Fixed density, for instance, stops reacting to `FLOW_DensityForcing_1` and `STD_LockingState_1`. That is acceptable only as a temporary state, and the conditional symbol makes that state easy to find.

Defining `MISSING_RULES` before all nine classes exist will break the build again, so the symbol must only be turned on together with the implementations. It is also worth checking whether other generated containers in the project reference further missing `_GlobalDep` types or carry the same using problem.

A test should pin down three things. First, the project builds with the symbol undefined. Second, reflecting over the attributes of the affected parameters shows no `DependencyAttribute` but still shows their label, help, constraint and default attributes, so the guard removed only what it should. Third, once the dependency classes land, a build with the symbol defined compiles, and those parameters carry their dependencies with the same argument names as before.